When the graph tries to set a text label's preferred size, the label offers no way to do it, because its lookup hands back nothing that allows the size to be changed. Labels should accept width and height changes from the graph, so that size updates stick to the label's preferred size.

TextLabel has a Layout property that asks its label model parameter for the geometry. It does not override Lookup, so any request for IMutableSize or ISizeSettable falls through to the base lookup. That probably returns null, or something unrelated to PreferredSize. The graph asks a label for a settable size through the lookup, so today it has nothing it can write the new preferred size into.

I'll override Lookup so that for exactly those two types it returns a small private adapter. The adapter wraps the label and reads and writes PreferredSize. All other types still go to base.Lookup. Setting Width builds a new SizeD that keeps the current Height, and setting Height does the same with Width, because SizeD is treated as a value and gets replaced whole. Returning a new adapter on each call is cheap, and it means no stale state is cached.

I'm assuming the adapter class can satisfy both interfaces by implementing only IMutableSize. That holds only if IMutableSize extends ISizeSettable, which I should confirm.

A test should look up both types, set Width and then Height, and check that PreferredSize ends up with both values and that each setter leaves the other dimension as it was.